The `show` command's text dump should let a reader see the hex board as the player sees it. It should print the rows top row first, mark filled cells and the cells of the idle hint, and make clear which row each line is. Tests and text-driven play can then check placement and hints without poking at tile sprites.

For the square board I am already relying on `show` to print board rows as strings of `#` for filled and `o` for hinted cells. The hex board needs the same, and its orientation is the tricky part. I want row r=4 printed first as the top row, after a header line beginning "board hex radius 4". Each line should carry an `r` label so rows of unequal length can still be told apart. Counting from the top also has to match what the player sees.

To pin this down, I resume ButtonClassic with every cell filled except r=4 with q greater than -4. That leaves q=-3..0 free, and only the four-cell line block fits there. After `wait 2` the idle hint should appear on exactly those cells. The test then checks three things: the header is followed directly by the r 4 line; row 4 reads "#oooo"; and row 3 is fully filled as "######". The neighbouring test's comment calls r=4 the bottom row, so I should check that its wording still matches this orientation.